The ELSD rear panel dialog polls the detector on the UI thread: every second its timer makes a remote call. A slow or failing detector freezes the dialog, and a thrown error escapes into the timer tick. The dialog's captions and the " mV" unit are also hard-coded English, so it cannot be localized. The dialog should read the detector off the UI thread and log read failures instead of disrupting the form. It should keep showing the analog output and lamp values, and take all its text from the resource strings, like the sibling ELSD dialogs.

Today ELSDRearPanel owns a System.Windows.Forms.Timer, refreshTimer, with a 1000 ms interval, held in a components container. ELSDRearPanel_Load calls UpdateValues once and then enables the timer, and every Tick calls UpdateValues again. UpdateValues calls iRemoteELSD.GetRearPanel, loads the returned XML into an XmlDocument, and writes the AnalogOutput and Lamp elements into the two value labels. All of this runs on the form's thread, and nothing catches an exception from the remote call. A slow detector therefore stalls painting and input, and a failed call throws out of a timer tick.

The cause is that one method both reads from the device and touches controls, so it has to run on the UI thread. I want to split it in two. One half does the remote read and can run anywhere. The other half takes the result and updates labels on the form's thread. RealtimeThread already offers that pair: RealTimeThreadEvent returns an object through an out parameter, and DisplayStatusDataEvent hands that object back for display. I'm converting the auto-zero offsets dialog to the same pattern, so both dialogs behave alike. Starting a worker by hand or calling BeginInvoke from a timer would only duplicate what RealtimeThread is for.

GetStatusThread sets statusObject to null up front and then calls GetRearPanel inside a try. On success it passes the raw XML string through. On failure it writes the exception with TraceLog.WriteException and leaves the result null. DisplayStatusData returns early on null, so a failed read keeps the last values on screen and does not blank them or throw. It casts the object to string, parses it, and fills the labels as before. Parsing stays on the display side so the worker hands over one immutable string. I wire both handlers in the constructor, right after InitializeComponent and the iRemoteELSD assignment, so they exist before Load. Load then only sets EnableUpdates to true.

With the timer gone, the components container has no members, so I drop it along with the Dispose override that only existed to dispose it. The base Dispose is enough. The change lamp dialog gets the same cleanup. Two things still need a look in RealtimeThread. First, whether it stops and releases its worker when the owning form closes, since nothing here disposes it explicitly. Second, what its polling interval is, because the old cadence was exactly 1000 ms and I should not assume it carries over.

For localization, the two captions, the Close button and the window title move to Resources.GetString with ELSDRearPanel_AnalogOutput, ELSDRearPanel_LampOutput, Close and ELSDRearPanel_Caption. The " mV" suffix becomes Resources.GetString("Millivolts"). These keys have to exist in the resource files. I also need to check whether the Millivolts string includes the leading space the old literal had, or the value and unit will run together.

A test should open the dialog against a stub IRemoteELSD and check that the analog output label shows the value followed by the localized millivolt text, and that the lamp label shows the lamp value. It should then make GetRearPanel throw and check three things: the exception is logged, the form keeps its previous values and stays responsive, and no exception reaches the UI thread. It should also check that the label updates happen on the form's thread, and that every caption comes from resources, not from a literal.